The event sink in the VSSPELL8Lib namespace forwards each spell-checker event (BadWord, Changed, Complete, OptionBtnClick, Suggestion, HelpBtnClick, DialogAction, Checking, TypingError, TypingOK) to a stored delegate when one is set. Every null check is wrapped in a redundant extra pair of parentheses. This makes the code look odd and adds style-analyzer noise. I want the conditions written the normal C# way, with identical behavior, so the file reads cleanly and matches the rest of the codebase.

Each public event method on this class checks whether its matching private delegate field is non-null and, if so, invokes it with the same arguments, passing ref parameters through by reference. Examples are m_BadWordDelegate, m_SuggestionDelegate and m_TypingErrorDelegate. The conditions are written as `if ((x != null))`. The inner parentheses add nothing. The problem is purely readability and analyzer noise, not correctness.

I'm dropping only the extra parentheses in all ten methods and leaving the check-then-invoke shape alone. I could switch to `?.Invoke(...)`, which would also read each field once instead of twice. That changes the code's shape beyond what's asked, though, and it would be a behavioral tweak in the threading sense. A cleanup should keep exactly the same semantics. Another option is to copy each field into a local first. I'm not doing that here either, for the same reason. The doc comments, the argument order and the ref forwarding all stay untouched.

No edge cases change. A null delegate still means nothing happens, and a set delegate still gets called with the same arguments, including ref values it may write back. No other file needs changes, because the method signatures stay the same. A test, if one exists for this sink, should confirm three things. Each method does nothing when its delegate is unset. Each forwards its arguments when the delegate is set. Values a handler assigns to ref parameters such as Cancel or Problem reach the caller. Those expectations hold before and after this cleanup.